When a worklist's linked order message is loaded, it is attached only if the channel's outbound side is FsConnect. The outbound side that actually needs it is the IBM MQ publisher, whose HL7v3 handlers build their payload from MESSAGEDATA. For MQ-publishing channels, MESSAGEDATA should be filled so status messages carry the original order data back to the HIS.

LoadMessageData reads context.Channel.OutBound.Type. It parses the worklist's message id as a positive integer and fetches the linked message only when that type equals OutBoundMethod.FsConnect. For every other outbound type MESSAGEDATA is never set. The IBM MQ publisher's HL7v3 handlers (the 029 ones) read MESSAGEDATA to rebuild the order, so a channel that publishes exam status to MQ gets nothing. The FsConnect check looks like the wrong target. I'll change the condition to OutBoundMethod.IbmMqPublisher and update the comment to say why. I'll leave the id parsing, where empty, non-numeric or zero ids are skipped, as it is.

I should still check whether any FsConnect outbound code reads MESSAGEDATA, because after this it will stop getting it. The test to write sends an exam status through an MQ-publishing channel. The exam should be set up with the order's id as its worklist MessageId, so the real lookup is exercised instead of a mocked Worklists query. The test should then assert that the HIS order data comes out on the MQ side.